When an enemy id has no stat entry, battle setup carries on without complaint. The per-enemy stat lists then fall out of step with the other per-enemy lists, so later enemies get the wrong HP or attack. A missing stat should stop setup at once.

In the setup loop, GetEnemyStat(ids[i]) fills hpList, maxHpList, attList, oriAgtList, aDefList and mDefList, but only when the result is non-null. bufAgtList, bufDefList, bufFireDamageList and the rest are added to on every pass. So a null stat leaves the stat lists one entry shorter than the buff lists. Every later index then points at the wrong enemy, or runs off the end further into the battle, far from the real cause.

I could push default values, or skip that enemy's object altogether. Defaults would hide a data error behind an odd-looking fight. Skipping would mean unwinding the battleCenter sum and whatever else the loop has already done for that id. Dropping the guard is simplest: a missing stat now throws a NullReferenceException right at setup. A malformed numeric string already makes float.Parse throw.

I still need to check what GetEnemyStat returns for an unknown id, probably null. A test should check two things: valid ids give stat and buff lists of equal length, and an unknown id makes setup fail rather than continue.